Equipment outlines across the PFD units are drawn in a mix of line-weight units: view length, centimetres, inches, design units, page units, world units. The result is outlines that are inconsistent in thickness and, in some cases, do not scale with zoom. All units' outline and tag-box weights should be expressed in points, so drawings look uniform.

In UnitDesigner the constructor sets the default outline weight to 0.75 in MeasurementUnitType.ViewLength. The comment says this is deliberate, so the width does not scale with zoom. The thin 0.4 outline used with the 6-point font in style3 is also in ViewLength. The other units are being moved to Point: DosingPump, Dryer, Condensor, Pond and StreamFlagNextPage. So this unit would be the odd one out, with lines that stay the same screen thickness while neighbouring equipment scales. I keep the numeric values 0.75 and 0.4 and only switch the unit type to Point. I also rewrite the comment so it no longer claims zoom-independence.

Only new instances pick up the constructor default. Styles restored from saved files probably keep their stored unit, and that still needs a look. The tag-border default elsewhere uses PointSize rather than Point, so I should check that both types render the same width. A test should confirm that a freshly constructed UnitDesigner reports a 0.75-point outline weight, and that the secondary style draws with a 0.4-point weight.